The fade-transition script spells two of its private methods "Funtion" instead of "Function", and a UI animation script has the same kind of slip, "Star" for "Start". The names read as typos and make the code harder to search and trust. The behaviour should stay exactly as it is.

In NextScene_Alpha, the switch on ThisType calls FadeIn_Funtion for TYPE.FadeIn and FadeOut_Funtion for TYPE.FadeOut. Both methods are private and guard their work with UseIt. FadeIn raises alpha by deltaTime / TransTime and loads the scene. FadeOut waits WaitTime in GOnext once alpha reaches 0 before it loads. The names are misspelled, and anyone searching for "Function" misses them. I rename them to FadeIn_Function and FadeOut_Function and update the two call sites in the switch. Because the methods are private, those calls are probably the only references, but a project-wide search should confirm it. Nothing else in the bodies changes.

UI_MOVE has the same kind of slip: OnEnable calls StarAnimation, which should read StartAnimation. I rename it in the same pass, and its speed-zero fallback is left untouched. These are plain renames, so no new test is needed beyond a clean compile. One thing to check: Unity does not call these methods by string through SendMessage or Invoke. If it did, the calls would silently fail after the rename.